If I open the connector's settings dialog, change a stream's options and then press Cancel, the changes still end up in the saved settings. Cancel should throw away every edit to the connector slots, and only OK should keep them.

The dialog builds an array `m_Konnector` of ten slots. It fills the first ones by assigning `settings.Connector[i]` straight in, and fills the rest afterwards. The comment says this is a temporary cache so the dialog can be cancelled. But `KonnectorSettings` is a reference type, so each slot is the same object the settings hold. Any edit made through the dialog changes the live settings at once, whether or not the user then cancels. What I need is a real copy of each slot.

`KonnectorSettings` already round-trips through `GALRANIA.Common.Serializer` and `Deserializer`. So I serialize each one into a `MemoryStream`, rewind it, and deserialize into a fresh `KonnectorSettings`. That copy picks up any field the serializer covers. A hand-written clone would quietly miss fields that get added later. This needs `System.IO`.

I still need to check that the OK path writes `m_Konnector` back into `settings.Connector`, since the slots are no longer shared. A test should edit a slot, cancel, and assert the original settings did not change. It should also check that OK keeps the edit.